The CodeDom producer still emits code that refers to the old CodeFluent-named runtime types. These include the light-weight persistence helper, the persistence type check, the entity action and state enums, the entity and set interfaces, and the context version. The runtime now exposes these under GalreTo names in the GalreTo.Runtime.ServiceModel namespace, so the producer and the code it generates must use those names. The producer should build against the renamed runtime, and generated entities should call the GalreTo equivalents. It should also drop using directives that no longer serve any purpose.

In this file the generator emits calls to the static ReadRecord method through typeof(CodeFluentLightWeightPersistence), both for light-weight entity property mappings and for the general read-records expression. It passes CodeFluentEntityAction.ReadRecord to Helpers.AddRaiseAction. It also decides whether a type takes the generic value path by checking CodeFluentPersistence.IsTypeHandled, so object or any unhandled type goes that way. All of these live under the old naming, and the runtime they belong to is being renamed to GalreTo. The same thing is happening in sibling producer files with IGalreToEntity, IGalreToSet, GalreToEntityState and GalreToContext. Because of that, this file has to follow or it stops compiling.

The replacements map one to one: GalreToLightWeightPersistence, GalreToEntityAction and GalreToPersistence. I am keeping the method names ReadRecord and IsTypeHandled and the argument lists exactly as they are, so the generated code keeps its shape and only the type references change. The types sit in GalreTo.Runtime.ServiceModel, so I add that using. The GalreTo.Runtime.Utilities.XmlStorage import no longer seems needed here, and I drop it; that is probably true, but I still need a build to confirm it. I prefer the using directive over writing full names inline because it matches how the other producer files are being adjusted. Method-name strings such as "ReadRecord" stay literal, so they must still match the member names on the renamed types.

Some things stay as they are. The isStruct branch still assigns a casted ReadRecord result. The comparison against typeof(object).FullName still ignores case under the invariant culture. Helpers.AddRaiseAction's signature needs a look: its sibling AddCancelableRaiseAction is being changed to take the new action enum, and AddRaiseAction probably needs the same change. Any remaining references to CodeFluent-prefixed runtime types elsewhere in the producer also need a sweep. GalreToContext.CodeFluentVersion keeps its member name, so property names are not necessarily renamed with their types.

A test should generate an entity that has light-weight properties and a property of an unhandled type. It should then check that the emitted source references GalreToLightWeightPersistence.ReadRecord and raises GalreToEntityAction.ReadRecord. It should also confirm that IsTypeHandled still sends object and unsupported types down the generic path and that the generated code compiles against the renamed runtime.